A log record is checked for enablement against its category's logger but written through a logger named after its source. If that source logger is turned off or configured differently, the record is silently dropped or misrouted. Records should be written through the same category logger that approved them.

Right now WriteLog calls GetLogger with entry.LoggerName, which is the record's source, while CanWrite checks the category's logger. When formatting is not supported, the category does go into data.Properties along with the other record details. In the formatting branch, though, only data.Message is set, so the event carries no category at all. The fix I'm after is to keep LoggerName as the source, so the rendered output still shows the source, and to look the logger up by category instead. I don't want to overwrite LoggerName with the category, because that would change what appears in the log text.

So the formatting branch also needs a PropertiesDictionary that holds "category". WriteLog can then read entry.Properties["category"] as a string on both paths. The comment on the formatting branch should say that only the category is kept as a property. For the test, I'll confirm the "Tests" category is enabled at Warning, turn off a logger named after a fresh source, write a record, and check that the file contains the level, the source and the message.